Syncing with access-control equipment hits three separate bugs. A person with no level assigned makes the code throw instead of treating the level as absent. A schedule with no previous key inherits the previous description of the schedule before it in the list. People read from a device whose card has no match in the card list lose their card entirely. All three should behave sensibly.

Three small defects live in this communication class. In the level lookup, pessoaNivelId is nullable, but the code reads pessoaNivelId.Value unconditionally inside the FirstOrDefault predicate. That throws when the person has no level, instead of leaving nivel null so the existing null check can skip it. I will guard with HasValue and fall back to null. In the schedule loop, descricaoAnteriorHorario is declared outside the loop and only assigned when ChaveAnterior is not null. A schedule without a previous key therefore reuses the previous iteration's value and may rename or delete the wrong entry on the device. Resetting it to an empty string at the top of each iteration fixes that. Whatever reads the value after this should treat empty as "no previous key", which I still need to confirm.

When merging received people, each person's Cartao is replaced by the matching entry from cartoesPessoas. FirstOrDefault yields null when nothing matches, which throws away the card read with the person record. Coalescing to the original Cartao keeps it. That lookup still dereferences pessoaEquipamento.Cartao.NumeroCartao, so a person with no card at all remains a separate concern I should check. Tests should cover a null level id, a schedule list mixing entries with and without ChaveAnterior, and a person whose card number is missing from the card list.